After a restart, the app forgets the portal configuration the user saved on the start page. It falls back to the built-in address, even when that address can't be reached. A saved configuration should still apply after the app restarts, and the tests' simulated restart should show this just as a phone would.

The test restart helper already resets the app statics a new phone process would start without. These are `Constants.Current.Initialized`, the shown popup news, the view models, the SignalR connection and the cached permission statuses. It does not reset Xamarin.Essentials' cached app data directory in `FileSystem`. The app will now load the developer configuration when it starts, and that configuration probably lives under the app data folder. So a stale cached path could make the relaunched app read and write in the wrong place, and the restart would no longer behave like a fresh process.

I clear the private static `appDataDirectory` by reflection, the same way the helper clears `connection` and `statuses`, rather than adding a test-only hook to the app. If the field name ever changes, `GetField` returns null and the helper fails loudly, which is acceptable. I also update the comment to mention the folder.

The test should save the configuration and then set `BaseUrl` to an unreachable address to stand in for the built-in one. After a restart, the settings entry should still show the saved URL.